The check for whether a number counts in the statistics (not NaN and not infinite) is written out three times. There is a private copy in this correlation code, another in the regression-fit code, and another in StatProject. If the rule ever changes, one copy could be missed, and then different models would quietly skip different data points. Each model should follow one shared rule instead.

Right now this class has its own private static IsValue that returns true when a double is neither NaN nor infinite. It uses it to decide which index pairs of critCol and predictCol count. That covers the pair count, the sums for the x and y averages, and the sxy/sxx/syy accumulation. The fit class has an identical private IsValue, which it uses for skipping pairs, for yavg, ssres and sstot, and for guarding r2 and se. StatProject has a third copy, private, which it uses when deciding whether to return a value or null. All three bodies are the same, so behaviour doesn't change. Only the ownership does.

StatProject is the natural owner because it already holds the rule. I could pull the check into a new helper class, but that would add a type just for one line. I'll make StatProject.IsValue internal, add a doc comment, delete the two private copies, and qualify each call. A test should pin down that NaN, positive infinity and negative infinity are all excluded while ordinary finite values are kept. It should also check that correlation and r2 results don't change on data that mixes NaN and finite values.